The scripted player always opens the "Start" scene, so the map editor, which is its own scene, can't be driven from a script. Allow choosing the first scene from the host command line. Also, `type` breaks when given no text or extra spaces.

Right now `Player.Start` hard-codes `Engine.LoadFirstScene("Start")`. That matches what Unity's player does, but it leaves no way to open the map editor first, the way it opens in the Unity editor. I'll give `Start` an optional scene name that defaults to "Start", so existing callers and tests keep their behaviour. The host program needs to pass it through. Its second argument becomes the first scene, and a first argument of "-" means "read the script from stdin", so a scene can be named without needing a script file.

Testing the editor through scripts also exposes a weakness in `type`. `Substring(5)` assumes exactly one space after the keyword. A bare `type` throws, and extra spaces leak into the typed text. Taking `Substring(4)` and trimming handles both cases. The cost is that leading and trailing spaces in the typed text are dropped, which seems acceptable. `dump` still slices at 5, but only when it has an argument, so I'll leave it. A test should check that a bare `type` doesn't throw and that `type  abc` types "abc".